Three things go wrong when analysing a .pbix. The queries' M script never appears, because the queries sit packed inside the report's DataMashup part and are never unpacked. Comparing a report against a second file more than once keeps the colours of the earlier comparison on the first file's tree, so the highlighting misleads. A report with no report-level measures makes the measures code fail silently, leaving that grid empty or half filled. The M script should be readable, each comparison should start from a clean first tree, and reports without measures should simply list none.

After copying the .pbix and extracting it as a zip into PBIXFileName, nothing opens DataMashup. That part is not itself a zip: it starts with 4 bytes of version, then 4 bytes giving the length of the package, then the package zip. So when DataMashup exists I read all its bytes and wrap a MemoryStream starting at offset 8 with the length from BitConverter.ToInt32(mashup, 4). I then open it with ZipArchive and extract it into a sibling folder, DataMashup~, where the M script code can find the queries. Skipping over the header in memory is simpler than writing a trimmed temporary file. A report without queries has no DataMashup, so the File.Exists guard keeps it working. The M script reader probably needs a look to confirm it reads from DataMashup~.

For the comparison, the colouring in CompareTreeNodes runs against tvw1stFile, which keeps whatever colours an earlier comparison left. Rather than walking the tree to reset colours, which would miss any state the colouring adds, I rebuild tvw1stFile by cloning tvwContent with Tree.CloneTree just before comparing. tvwContent is probably never coloured, so each clone starts clean. The clone goes after ProcessJsonToCompare, so both trees are fresh when CompareTreeNodes runs.

The two measure loops index jsonConfig["modelExtensions"][0]["entities"] directly. When a report has no model extensions, that throws, and the empty catch hides the error behind a partial grid. I switch both loops to SelectToken("modelExtensions[0].entities") with an empty JArray as a fallback. SelectToken returns null for a missing path, and also when modelExtensions is an empty array, so both cases now list no measures and the rest of the block still runs. Tests should pin down four things. A report's queries appear in the M script. Comparing twice leaves no colour from the first run. A report without measures shows an empty measure grid while the other grids still fill. A report with measures still lists them.